When a book-next rejection fails inside its background worker, nothing useful reaches the user: the failure surfaces as an unexplained exception when the result is read on the UI thread. Users need to see that the rejection failed and why, and the expected document should stay in place.

Right now the rejection starts ProcessRejectionRequest on a background task, passing in PluginPipe.GetExpectedDocument(). The continuation runs on the UI synchronization context and calls Process(t.Result) without any check. If the worker throws, reading t.Result rethrows the error wrapped in an AggregateException. That happens inside the continuation, so it probably just faults the continuation task and nobody observes it, or it shows up somewhere far from where it happened. The user never learns why the rejection didn't go through.

I'll check t.IsFaulted at the start of the continuation. When it is set, I'll show a message box using the existing Resources.MessageRejectionOtherError text, add t.Exception.GetBaseException().Message on a new line so the real cause is visible, give it the MessageRejectionNotSuccessfulCaption caption, and return without calling Process. Skipping Process should also skip the form clearing the comment mentions, so the expected document stays set. I need to confirm that in Process.

I'll use GetBaseException rather than the AggregateException's own message, because the wrapper's text is generic. I'm leaving cancellation alone, since this task is never cancelled. The comment needs to describe the new behavior. A test should force ProcessRejectionRequest to throw and check that Process is not called, that the shown message contains the inner exception's text, and that the expected document is still there afterward.